When the voter block download runs in the background, the lookup into the bound Blocks collection happens off the UI thread. Meanwhile, block additions are being posted to the main thread. The lookup can then miss a block or race with a pending add, which leads to duplicates or crashes. Lookups must stay consistent with the UI-thread updates.

Inside the async download loop, after saving DownloadPercentage_ and calling db.SaveChanges(), the code searches Blocks with FirstOrDefault on the worker thread. Blocks is bound to the ListView, and the existing comment says it is changed only on the main thread. Reading it from the background can therefore overlap a collection change. It can also run before an earlier posted add has been applied, so bindableBlock comes back null. The null branch then probably adds the same block a second time.

I'll do the read itself through Device.InvokeOnMainThreadAsync and await the result. All access to Blocks then goes through the main thread, and since the earlier adds were posted there first, this read should see them. The dirtyVotes count stays on the background thread because it only touches db. I still need to check whether other reads of Blocks elsewhere in this method happen off the main thread. A test should run a download with new blocks and confirm that each block appears exactly once in Blocks.